The check registry class uses cryptic private field names: `_dc`, `_ac`, `_tc`, and a static separator called `preix`. They give no hint of what each dictionary holds or how the key is built. That makes the register, lookup and listing methods hard to read and easy to get wrong when someone maintains them. The private fields should get descriptive names that say what they store: the flat map of all checks, the index by area, the index by token, and the separator used in composite keys. Behaviour must stay exactly the same for every public method.

The class keeps three dictionaries and one static string. `_dc` maps a composite key, built as area plus `preix` plus token, to an `ICheck`. `_ac` maps an area to an inner dictionary of token to check. `_tc` maps a token to an inner dictionary of area to check. `preix` holds ".". Registration skips a key that is already present, so the first registration wins, and only then writes to all three maps. `GetCheck` looks up the composite key and falls back to area "0" with the same token. `GetChecksByArea` and `GetChecksByToken` return a fresh list of inner values, or null when nothing is found. The method that lists all checks returns `_dc?.Values.ToList()`. None of this logic is wrong. The names are the problem: `_dc`, `_ac` and `_tc` read like abbreviations nobody remembers, and `preix` is unclear, probably a misspelt "prefix" even though it works as a separator.

I am renaming and changing nothing else. `_dc` becomes `_checks` because it is the primary store. `_ac` becomes `_checksByArea` and `_tc` becomes `_checksByToken`, so the name says which way each index points. `preix` becomes `keySeparator`, because it sits between area and token and is not a prefix. I also thought about pulling the key construction into a helper, since `area + separator + token` appears in both registration and `GetCheck`. I could also make the separator `const`, or change the fallback and existence checks to use `TryGetValue` alone instead of `ContainsKey` followed by `TryGetValue`. Each of those is a behavioural or structural edit, however small. I would rather leave them for a separate step so this one stays a pure rename that is easy to review.

All the fields are private, so the rename cannot reach outside the class. Every use sits inside this file: the constructor, registration, `GetCheck`, the two index getters and the all-checks method. I need to update every occurrence, including the second key build in the `GetCheck` fallback, which concatenates "0" with the separator. Missing one would simply fail to compile, so the compiler catches any omission. Inner local names such as `subdc`, `subtc` and `dc` can stay for now. They are local and scoped.

The edge cases stay where they are. A registration that is a duplicate at the composite level is still ignored. Areas or tokens that contain "." can still produce colliding keys; the existing comment notes this and the rename does not change it. The null-conditional on `_checks` in the all-checks method is still redundant, because the field is readonly and assigned in the constructor, but it is harmless and I leave it.

The separator's value is unchanged at ".", so keys built before and after the rename are identical. Anything that depends on the "area.token" shape, such as the example "3.abc" in the comment, still holds. `keySeparator` remains a mutable private static, as `preix` was. That is worth a later look but is out of scope here.

For tests, existing behaviour is the contract. Registering a check and fetching it by area and token should return the same instance. A duplicate registration should keep the first check. A missing area should fall back to area "0", and null should come back when both are missing. The by-area and by-token lists should contain the registered checks. Changing a list returned by the all-checks method should not affect the registry. If these pass unchanged, the rename is sound.